In the cash-box rule tests, every test starts by repeating the same eight-line setup: it opens a session for cashier "1", creates a POS numbering series, a warehouse, a service item at a price, a customer and a seller, then opens a box with its base and fetches the opening id. Only the suffix, series, prefix, price and base change from test to test. The duplication buries what each test actually checks and makes new cases error-prone. Each test should state its setup in one line and keep only its own scenario and assertions.

Today El_efectivo_del_cierre_suma_base_ventas_en_efectivo_e_ingresos_y_resta_salidas and La_propina_pagada_con_varios_medios_se_cuenta_una_vez_en_el_cierre each run the same sequence. That is Datos.Sesion("1"), then Datos.Consecutivo with a POS series, then Datos.Bodega, then Datos.Referencia for a service, then Venta.Terceros for a customer and a seller. After that comes clsCajas.AbrirCaja followed by clsCajas.ConsultarIdCajaApertura. The only things that differ are the numeric suffix ("31" or "32"), the series ("9301" or "9302"), the prefix ("FD" or "FG"), the service price (10000 or 5000) and the box base (50000 or 0). The names follow one pattern: B, S, N, V and C plus the suffix, the same way FacturaTests names them.

I plan a private static helper in the test class. It takes the suffix, series, prefix, price and base, does the whole setup, and returns the opening id. I'm not choosing a shared fixture or a constructor. The tests need different prices and bases, and each one must keep its own objects so they don't collide in the shared "Reglas" collection. A parameterised method keeps that isolation and reads as one line per test. The helper derives the names from the suffix, so the tests can keep using "S31", "B31", "C31", "N31" and "V31" literally in their Venta calls and movement calls, and those names must match what the helper builds. The base stays a double and the price a decimal, because that is what clsCajas.AbrirCaja and Datos.Referencia take now. I'll keep the arguments exactly as before: the zero after the base, cashier "1" and the "CAJERO" role. That way the tests behave the same. The same kind of tidy-up is happening in the delivery-order tests and the short product-screen tests, and this fits alongside them.

The edge to watch is the zero base in the tip test. It has to pass straight through and not be defaulted. Also, the helper must return the id from ConsultarIdCajaApertura for the box it just opened. It must not look up the box some other way.

No production code changes. The pinning is done by the existing assertions. The closing cash must still add the base, cash sales and inflows and subtract outflows. The tip paid across transfer, card and cash must still be counted once. If both tests pass unchanged after the refactor, the helper reproduces the old setup faithfully.